In the UI component that shows up to three stat increments, both Configurar overloads hold each fetched increment in a local called "temp". That name says nothing about what the variable holds, while the code around it is written in Spanish domain terms (Incremento, Mejora, Atributo). I want the local renamed to something descriptive that matches that vocabulary, so the two methods read naturally and are easier to maintain. Behaviour must not change at all: the same labels, signs and sprite names should appear for every increment, and the same slots should be shown or hidden.

There are two Configurar overloads, one taking an Incremento and one taking an IncrementosVariables. Each declares a single local, typed DatoIncremento in the first and DatoIncrementoVariable in the second, and reuses it three times. It fetches GetIncremento(0), (1) and (2) in turn. When the result is non-null it activates the matching Incremento1/2/3 object and writes a label. That label starts with "+" when the value is zero or positive and with string.Empty otherwise, followed by the value itself: Mejora in the first overload, MejoraMax in the second. It then sets the sprite name to "icono-habilidad-" plus Atributo and sets the matching inc flag to true. When the result is null it sets that flag to false.

The only problem is readability. The local is called "temp", which hides the fact that it is the current increment being rendered, and it sits oddly next to the Spanish names used everywhere else in the class. I will rename it "incremento" in both overloads, keeping each one's declared type. The rename covers every use: the declaration, the two reassignments, the null checks, and the reads of Mejora, MejoraMax and Atributo.

The code also suggests a bigger cleanup. The three blocks in each overload are nearly identical, and the two overloads differ only in the element type and in reading Mejora versus MejoraMax. A loop over arrays of labels, sprites and flags, or a shared helper, would remove that repetition. I am not doing that now. It would mean new fields or a helper signature, it would touch the inc1..inc3 flags, and it would carry real behavioural risk in what is meant to be a naming-only change. Keeping the three-block shape keeps the review trivial.

One thing to check is name clashes. "incremento" differs in case from the type Incremento and from the serialized fields Incremento1..3. C# is case-sensitive, so a local named incremento does not shadow the type. The first overload's parameter is "incrementos", plural, so that is distinct too. Still, I should confirm the class declares no field or property spelled exactly "incremento", because the local would silently hide it. The rename stays local to each method body, so no other file should need to change. The existing comments about the plus sign and the sprite naming still read correctly, because they describe values rather than the variable name.

The edge cases stay exactly as they are. Zero still gets a "+" because the comparison is >=0. A negative value still relies on its own minus sign from ToString. A null increment still takes the else branch and clears the flag. An Atributo with no matching sprite still leaves the icon blank.

Because nothing observable changes, a test would simply pin down current behaviour for both overloads. Feed in increments with a positive, a zero and a negative value and check the labels read "+N", "+0" and "-N". Check the sprite names are "icono-habilidad-" plus the attribute. Then pass a source where some indices return null and confirm the matching flags are false and the others true. Running this before and after the rename should give identical results.